The WebRequest code no longer compiles against the reworked WebResponse types. The create and update checks on reply dictionaries are written as extension-style calls that do not resolve any more. Callers also cannot start a battle without passing a result callback. Entry tracking and hero updates need to keep working, and BattleStart should be callable fire-and-forget.

Two places read reply dictionaries the same way. The created-entry tracking calls chars.IsCreate() and only then parses chars[WebResponse.EventCreate]. The heroGet success path casts response.Value["heros"] to IDictionary<string, JToken>, calls heros.IsUpdate(), then parses heros[WebResponse.EventUpdate]. Other files are dropping their dalmeTra.BlueMarbleM.Client qualifiers for plain WebResponse, so these extension calls probably no longer find a matching static class. I will call WebResponse.IsCreate(chars) and WebResponse.IsUpdate(heros) directly. That keeps the check next to the EventCreate and EventUpdate keys it guards. It also avoids bringing back an extension class just to keep the dotted syntax. I still need to confirm both helpers take the same dictionary type and keep their old meaning. The "heros" read stays unguarded, so a heroGet success reply still has to include it.

BattleStart's callback parameter becomes optional with a null default, and it stays the last parameter. I still need to check that the request path skips invoking a null callback rather than throwing. Tests should cover three things: tracking runs only when a create entry is present, the hero update still applies, and BattleStart with no callback completes without an exception.